In clsDBOperations, a call that fails leaves its database connection open. Those leaked connections use up the pool, so later calls can fail even though nothing else is wrong. After a failure, each method should give its connection back, so the next call can still get one.

Right now each method in clsDBOperations (GetAllAuthorIDs, the getter with ref outputs, AddAuthor, UpdateAuthor) declares its OleDbConnection inside the try block. The catch block just returns false. Any exception after Open, such as AddAuthor hitting a duplicate key, leaves the connection unreachable from the catch and never closes it. So it stays checked out of the pool. I'll hoist the declaration above the try, initialise it to null, and in the catch close it if it is non-null. A using block would also work, but this keeps the existing shape and the success paths as they are. The null check covers a failure in the constructor, before the connection object exists.

The test should make the leak visible. A clsDBOperations built with Max Pool Size=1 and a short Connect Timeout=2 first makes a failing AddAuthor on an existing id, then a succeeding UpdateAuthor. Without the fix, that second call waits out the timeout and returns false.